When a table's range includes a row that has no data in the table's own columns but holds a note in a cell beside it, the table's data tag should still expand into one row per value. That row should not cause the table to be left unexpanded. Templates often place remarks next to a table, so this case needs to work.

The change is a test only. The template has a header "Name" in A1, the data tag #{NAME[D]} in A2, and a note "Note" in C3. The table covers A1:A3, so row 3 is inside the table range but has nothing in column A. The only thing on that row is the note in column C, which lies outside the table. I am not certain how the table-expansion code treats such a row. It may count the row as non-empty, or it may let the outside cell change how the table's data row or range is found. I still need to read that code and check what it does here.

The test feeds two values, "Bolt" and "Nut". It asserts that A2 reads "Bolt" and A3 reads "Nut". Together these pin that the tag is expanded and the values land in consecutive rows. I will not assert anything about where C3's note ends up. Its final position is a separate question, and asserting it would make the test fragile.